Callers that look up enrolment situations by key get only the description. Reports and listings that show a pupil's situation in a narrow column need the short abbreviation as well, without a second query. The lookup should return, for each key, the situation's id, description and abbreviation together.

Right now HashSituacao runs a single query on situacaodamatricula filtered by the given keys. It builds a dictionary from pk_situacaodamatricula to descricao, and the abreviatura column is never read. A caller that wants the abbreviation must query again or hard-code it. I'd rather not add a second, parallel HashSituacaoAbreviatura function that runs the same query just to return another column. I will keep one query, select abreviatura too, and change the value type to DTOSituacaoMatricula with Id, Descricao and Abreviatura. Db.Str is already used for descricao, and I read abreviatura with it the same way. I expect it probably handles a null abbreviation.

Changing the return type breaks every existing caller that treats the value as a String. I need to find each use of HashSituacao in the project and change it to read .Descricao, or .Abreviatura where a short label fits better. I also need to check whether DTOSituacaoMatricula already exists and has those three properties. A test should check that a known key returns its id, description and abbreviation, and that keys missing from the table are left out of the dictionary.